The scene builders make the level grid and the weapon grid with the same repeated inline code. The lock objects inside the two grids follow different naming patterns: levels use GridLockN, weapons use GridWeaponLockN. Every grid should be built the same way and follow one consistent naming scheme, so that scripts and tests can address any grid's buttons and locks predictably.

Today three grids are built by hand in near-identical blocks. The template-3 level grid and the police level grid each make a GridButtons container under the grid, then ten GridLevelN objects with sprites levelN and GridLockN children. The police weapon grid makes GridWeaponButtons, four GridWeaponN objects, and GridWeaponLockN. Because of this drift the level locks lack the grid's name while the weapon locks include it. I'll add one shared helper in the partial Scenes class that takes the grid, a name, a sprite prefix and a count. It puts the buttons in their own Grid{name}Buttons container, so each button's sibling index is its number, and names the locks Grid{name}Lock{n}.

I'm keeping buttons in a dedicated container and not directly under the grid, because the grid also holds GridLocked and GridDisplay, which would throw off the sibling indices. Level locks become GridLevelLockN, so the tests that read GridLock2/3/4 need updating. The weapon and button names should stay the same, and the tests should pin the lock names and their active states.